In the troop-sorting comparison, the two battle-parameter values are held in locals named `c` and `d`. The names say nothing about which object type each belongs to, so the descending-order comparison is easy to misread or break. Give them descriptive names and keep the sorting behaviour exactly as it is.

The comparer looks up the two object types with StaticData.GetObjectType for firstSotId and secondSotId. It computes GetBattleParameter for each, using the same _user, _orderId and _troops, and stores the results in `c` and `d`. It then returns `d.CompareTo(c)` if that is non-zero and otherwise falls through to later tie-breaking. Because the second value is compared against the first, troops with the higher battle parameter sort first. With single-letter names that reversal looks like a typo, and someone might "fix" it by swapping the operands.

I am renaming the locals to firstBattleParameter and secondBattleParameter, matching the existing firstSotId and secondSotId, so the descending intent can be read off the call. The operand order stays the same and only the names change, so nothing else in the file needs touching. The types stay as they are: sot and sot2 are still used, and the code after this comparison is unchanged. A test should confirm that ordering is still descending by battle parameter and that equal values still reach the later tie-breakers.